The HUD-building code in GameHud has accumulated throwaway locals. Some are assigned once and then copied straight into a field. Some are declared only to catch an out value nobody reads. Some hold intermediate values used exactly once, or are never read at all. This makes the long UI construction methods noisier than they need to be, and it produces unused-variable warnings. I want the code tidied so each value goes directly where it is used. Layout, colours, labels and click behaviour must stay exactly as they are. This is a behaviour-preserving cleanup only.

Right now GameHud builds most of its interface imperatively, and a few patterns recur. The menu button is created into a local `menu` and later copied into `menuButton`. The potential-options button is created into `potOpen` and then copied into `potentialOpen`. Each dialog builder (dungeon, mission, potential, notice, shop, ability, job, buff) calls DialogFrame with `out var dialog` and then assigns `dialog` to the matching field on the next line. In all of these the local adds nothing: the field is the real owner, and the local only delays the assignment.

Other locals are dead or used once. In the exp bar, `Text numbers` is declared only so ui.Bar has somewhere to write its out parameter, and it is never read afterwards. In TrainRow, `top` holds the "훈련" label but is never used. TrainRow and the skill rows both keep a `rowBox` only to take `.rectTransform` from it. The gear-row name label is stored in `name` just to be added to `gearRows`, and GradeHex keeps a color `c` only to pass it on.

The fix is to assign into the fields directly. That means building straight into `menuButton` and `potentialOpen`, and using `out dungeonDialog` and its siblings in DialogFrame. The bar's unwanted out value becomes a discard, and single-use expressions get inlined. I prefer passing the field to `out` over keeping the local. C# allows a field as an out argument, and the field stays unassigned only until DialogFrame returns, which is the same window as before. For the buttons, I have to make sure nothing between creation and the old copy line reads `menuButton` or `potentialOpen`. Anything that did would now see the new value earlier. In the lines involved, only Pin, Box and Label run on the transform, so the ordering change is harmless. The `potentialOpen` click lambda reads `player` and `potentialDialog`, not the button, so capture is unaffected.

One point needs care in the potential-options button. The lambda refers to `potentialDialog`, which BuildPotentialDialog now assigns via `out`. Because the lambda reads the field when it runs, not when it is built, the order of builders is unchanged in effect. For the discarded bar text, I rely on ui.Bar still creating and parenting the label itself. Dropping the caller's reference must not remove the label from the hierarchy, and the UiKit signature probably does this, though I'll confirm. Inlining `.rectTransform` on the row boxes is likewise safe. The Box image object lives on through its GameObject, and only the rect was ever used afterwards.

Related cleanup elsewhere drops redundant RectTransform casts in the login screen's Pin calls and an enum-to-int cast on a grade comparison. Those depend on Pin accepting a Transform and on enum comparison, and they are separate from this file. Here I only touch locals and leave every constant, colour, string and anchor value as it is. The comments, such as the menu glyph note and the dungeon row spacing note, stay next to the same code.

There is no logic to pin with a unit test. The useful check is a play-mode or snapshot test that builds GameHud and asserts a few things. The menu button and each dialog field should be non-null after build. The notice dot and three glyph lines should be children of `menuButton`. The exp bar's label should still exist under the bar. Clicking `potentialOpen` before unlock should show the toast, and after unlock it should activate `potentialDialog`. A visual comparison of the HUD before and after should come out identical.